Tristana's charges misbehave outside the simple case of her killing a charged target herself. The unstable charge is meant to be stacked by any attacker, yet it only goes off when Tristana lands the kill. A charge whose planter has died or left should still detonate with the planter's damage. A doppelganger's charge should hurt the player it sticks to, not the player's enemies. A kill landed while the charge timer is still running should give exactly one blast. At high attack speed the charge must still be thrown. All of this matters for co-op, doppelgangers and attack-speed builds.

Right now the death handler wraps everything in a check that the attacker body's baseNameToken is "Tristana". The unstable-charge block (tristteambombset) sits inside that check, so an ally's kill never detonates it, even though any attacker can add stacks. I want only the explosive charge and the burn explosion to stay Tristana-only, and the unstable charge to go off whoever kills its carrier. Its damage should scale off the killer's body. In the new ally test, a killer with 12 damage whose killing hit adds one stack should give radius 12.5 and damage 15. That follows from radius 12 plus half a unit per stack, and damage 1 plus 0.25 per stack times the killer's damage.

The blast object's TeamFilter is also hard-set to TeamIndex.Player. That works only when a player planted the charge. A doppelganger's charge then counts as a player blast and hits the doppelganger's own side, not the player. I will take report.attackerTeamIndex instead, which matches the burn explosion. The explode sound is posted on self.gameObject rather than on the victim, so it plays in the wrong place. I will post it on report.victimBody.gameObject.

The timed detonation probably reads damage and team from the live source object. Once the planter is destroyed there is nothing to read. So TristanaSourceTargeting will keep the source's damage and team from planting time, and the timed path can fall back on them. The test destroys Tristana right after planting and expects "radius 12 damage 26 (Linear) hit 1" for variant 1 and "damage 13" for variant 2. It also checks that the stack buff is cleared afterwards. The doppelganger test checks that the doppelganger's health stays at 1000 and that the player loses more than 13.

TristanaBombComponent.Update calls OnDestroy() directly when health reaches zero, but the component itself survives. While the corpse lies there, that cleanup can run every frame. I will replace the direct call with Destroy(this), so the component is removed and OnDestroy runs once on its own. The existing "detonates once" test now steps 3.2 seconds before the kill, so the kill lands near the end of the charge timer. It still expects a single blast.

The high-attack-speed test sets baseAttackSpeed to 6. It expects the throw state to last about 0.207 seconds and the enemy to end up with tristbombset. The throw moment inside that state probably needs a look so it cannot be skipped at short durations. The ally test builds a CharacterMaster with the Commando body and reuses the helper that names spawned bodies, so that helper has to become protected.